When the add-in's constructor throws, the host crashes before logging which add-in it was starting, and outside the try block that wraps startup. The host should name the add-in and class it is loading first, then handle construction failures the same way it handles OnStartup failures.

Right now the host reads the .addin manifest, loads the assembly, and calls Activator.CreateInstance on the type from FullClassName before any output. Only after that does it print "Loaded" with the plugin's runtime type name. The construction happens before the try block, so a throwing constructor, a static initializer failure, or a null from GetType for a wrong class name escapes whatever handling the try sets up for OnStartup and the ribbon walk. It also leaves the console with no hint of which add-in failed.

My plan is to print a "Loading" line built from the manifest's Name and FullClassName text before the UIControlledApplication is created, then move the instantiation inside the try. The manifest text is the right source because the object may never exist. I'd rather not add a second try around construction; reusing the existing one keeps a single failure path. I still need to check what the catch and finally do, because plugin is now scoped to the try and can't be reached after it. A test should use an add-in whose constructor throws and check that the Loading line prints first and that the failure goes through the existing handler.